Deleting a record from a form or a sheet can lose its attachment files even when the record itself survives. If the delete fails, for example because another table still refers to the row, the files are already gone. File cleanup also ignores row-level security. Updating an attachment field that holds something other than a list of attachments silently replaces its contents, and renaming an attachment that does not exist fails with an unhandled error. Files should go only when their record really goes, and bad field contents or unknown ids should be rejected without changing anything.

Today DeleteAttachmentsInRecord reads the record by primary key, collects the attachments from the attachment fields, and deletes their files from storage right away. The form and sheet controllers call it first and only then call DeleteRecord and commit. So when the row delete fails, say on a foreign key from another table, the catch rolls the transaction back and the row stays, but its files are already deleted. The read also passes false for row-level security, so it can find a row the user cannot see and remove that row's files.

The read has to happen while the row still exists, but the files must not go until the delete has committed. I'll give DeleteAttachmentsInRecord a deleteRecord callback and call it between the read and the file removal. Each controller passes a lambda that runs DeleteRecord and commits the transaction if there is one. I could instead have the method return the attachments and let each controller remove them after committing, but both controllers would then repeat the loop and the app id filter. With the callback, the order stays in one place. Every early return must still call deleteRecord: when there are no attachment inputs, when storage is not configured, and when the read throws RecordNotFoundException. Otherwise the record would stop being deleted on those paths. If deleteRecord throws, the exception reaches the controller's catch before any file is touched. I'll also pass the form's or sheet's RowLevelSecurityEnabled through, so that a row hidden from the user is not found and its files stay.

In the update path, a JsonException while reading the existing field value currently leaves an empty list. The new attachment is then added and written back, which erases whatever the field held. That should throw instead. Rename uses Find and then sets Name on the result, so a missing id gives a null reference. It should throw an ApplicationException with a clear message. These exceptions probably reach the client as a bad request, but I need to check how the controller maps ApplicationException.

A test should pin down several cases. Add to a field holding plain text returns BadRequest, and the text is unchanged in the database. Rename with an unknown id returns BadRequest. While another table refers to the row, neither the form delete nor the sheet delete removes the row or its file, and the file can still be downloaded. Once the reference is gone, the delete succeeds and the file is removed.